The barcode encoders throw BarcodeException with bare numeric codes: 10000, 11000 and 13000. Nobody can tell from the code what each number means, and the same literal is repeated across many encoders. Each throw site should state its failure reason by name, so the codes are readable and stay consistent.

PostnetBarcode throws BarcodeException(10000) in two places. One is in Initialize when the text is null or empty. The other is the fall-through throw at the end of the checksum computation. It throws 11000 when the text fails digitsPattern and 13000 when the check digit cannot be added in Render. The other encoders repeat the same literals: Code39, Code128, Codabar2, Code32, CheckedDigitBarcode, DigitBarcode and PostnetEncoder. I am putting named constants on BarcodeException for these meanings: null or empty code, invalid code, and checksum generation failed. A per-encoder enum or local constants would scatter the definitions again.

Each constant must keep its current number so the error codes callers see do not change. The checksum fall-through in PostnetBarcode reuses the null-or-empty code as it does today, and I am not reclassifying it here. All the other encoders get the same substitution, with the fully qualified name wherever the file already uses one. A test should check that empty input, non-digit input and a forced checksum failure each still produce the old numeric codes.